The file-menu tests barely cover Save As. Nothing checks that a codeplug and a frequency file saved through Save As reopen with the same contents. The "maintain version" save is not exercised at all. The upgrade-version test checks the saved file by decrypting it itself, so it never proves that the program can open what it wrote.

I want Save As covered as real round trips through the program's own open path, for both file types and for both version choices. I also want to drop the test that depends on a sample codeplug shipped beside the test binaries.

Right now the upgrade test builds a codeplug with CodeplugVersion 0x2000 and opens it. It checks that saveAsUpgradeVersionToolStripMenuItem is available, picks a target and clicks the upgrade item. Then it builds a fresh Codeplug and fills it from Cryptography.DecryptString on the raw file text to compare against CodeplugVersion10A. That shows the bytes on disk carry the new version. It does not show that opening the file in the program gives that version back. The maintain-version item is never touched. ShippedSampleCodeplugOpens opens "Sample Codeplugs/Sample.cno" from the base directory and expects two zones and model XPR6500. It hangs on a file that has to be copied into the output and on whatever that file contains, and I'd rather not carry that in these tests.

I'll replace it with a round trip built from the samples. I open a new codeplug and a frequency file with 451e6 as the first transmit frequency, and record Form1.Cp.ComposeXml(). I save both through saveAsCodeplugToolStripMenuItem1_Click and saveAsFrequencyFileToolStripMenuItem1_Click and close with closeToolStripMenuItem_Click. Then I open both saved files and compare the XML and Sites[0].Channels[0].TxFreq. Closing first matters, so nothing left in memory can hide a bad save. I still need to confirm that those handler names are the ones the menus wire up.

The frequency file save asks a question, and the version has not changed, so I queue a Yes answer before that call. Each PickFile has to come before the call that opens the file dialog, in the same order as the dialogs. In the upgrade test I first save a kept copy with saveAsMaintainVersionToolStripMenuItem_Click, then upgrade to a second file. Right after the upgrade I check that the in-memory Form1.Cp already reports CodeplugVersion10A. Reopening the kept file must give back 0x2000, and reopening the upgraded one must give 10A. This also shows that the maintain save did not quietly upgrade the codeplug it was given. I rename the test to cover both actions.

With this, the tests pin down three things: Save As for both file types survives close and reopen unchanged; maintain-version leaves the version as it was; and upgrade-version stores 10A both in memory and on disk, read through the normal open path. The harness already has PickFile, Answer, Call and Open, so this file should not need new helpers.